In the editor, choosing a node in a tree can make the property grid show the values of the previously selected object, or fail outright. This happens because the bag's value handlers read a stale Tag. Selecting an item should always show that item's own name and logical name.

Each editor step builds a PropertyBag for the chosen item. It assigns the bag to propertyGrid.SelectedObject first and only then sets propertyGrid.Tag to the item. Assigning SelectedObject makes the grid ask the bag for values right away. The GetValue handlers (cmd_GetValue, alarm_GetValue, rpt_GetValue and the like) cast Tag back to the edited object. So they read whatever Tag held before: the previous item, an item of a different type, or null. The fix is simply to set Tag before SelectedObject in every place that builds a bag. That covers remote commands, S2F41 commands and parameters, alarms, reports, events, variables and their mappings.

I could make the handlers tolerate a stale Tag, but that hides the wrong value instead of fixing it. The test should hook SelectedObjectsChanged, which fires at the moment of assignment. It should read "(Name)" and "Logical Name" from the bag there, then select START and then STOP. That proves each read sees the node just selected, not the prior one.